The Random Explorer does not finish on the target it chose. When it zooms through several images towards a randomly picked point, the final image is not centred on that point. Also, after a cancelled run, the next run can keep working towards the old target instead of searching afresh. Each run should end centred on its own target.

Right now the next image moves one zoom step towards the stored target only while randomNumberOfZoomsToSearchAtOnce is greater than 1. With exactly one zoom left, the step skips that branch, so the image that should land on the target never goes through the targeting path. Changing the test to >= 1 keeps the same stepping logic and sends the last step to the target. The target is held in fractal coordinates and mapped back to a pixel each step, so the last step can centre on it. The zoom-about-a-point ratio, where leftDist and rightDist weight the x bounds, also needs the right weighting, or "landing on the target" will still drift.

The second problem is leftover state. If a run is cancelled partway, randomNumberOfZoomsToSearchAtOnce keeps its value, and the next run still steps towards the old target. I reset it to 0 in both start paths, the image-count one and the stop-by-time one, next to the reset of RandomImagesDrawn. A test should cancel during the first image, check that no images were drawn, then move away from the old target and run two images. It should check three things: magnification grows by the expected factor, the new target lies within the starting quad, and the final centre is within half a step of the target.